A trigger with no delay can fire more than once while the player is still standing in it, so its animation restarts. A zero-delay trigger should fire exactly once per activation, and the level test setup needs a case that checks this.

When `timeDelay` is above zero, `BaseTrigger` sets `timeLeft` to it and waits. Otherwise it calls `ExecuteTrigger` right away and never touches `timeLeft`. Whatever value `timeLeft` held before stays there. My guess is that the countdown in the update path then sees a live timer and runs the trigger again while the player is still inside. I plan to set `timeLeft` to -1 in the no-delay branch, so the immediate path leaves the timer in the same idle state as a finished countdown. Adding a guard inside the update loop would also work, but it would hide a state that should not exist in the first place. I still need to check that nothing else reads `timeLeft` as zero to mean "done".

For the level fixture, I add an `AnimationChainTrigger` at 1300 with a single chain entity. It plays a "Flag" prop's "wave" clip with `timeOut` set to 0.1, so the wave ends while the player is still in the trigger. I watch it as "flag". The test should check that "flag: wave" appears exactly once.